Several event handlers in the FileBatch form still carry names such as tbxStartURL_… and llWebsiteSetting_… that no longer match the controls they serve, tbxTargetFolder and llMethodSetting. The handler names should match their controls, so the form is easier to read and maintain, with no change in behaviour.

Today the mouse handlers for the target-folder textbox are named tbxStartURL_MouseDown, tbxStartURL_MouseEnter and tbxStartURL_MouseHover, although their bodies work on tbxTargetFolder. For example, MouseEnter focuses and selects all, and MouseHover selects all. The link handler is llWebsiteSetting_LinkClicked, yet the designer attaches it to llMethodSetting. The names are probably left over from URLs and websites, and they mislead anyone who reads the form. I rename each handler after its control and leave the bodies as they are, so nothing changes at runtime.

The rename only holds up if every subscription in the designer code is updated with it. The llMethodSetting.LinkClicked wiring has to point at llMethodSetting_LinkClicked. I still need to search the designer for subscriptions to the tbxStartURL_* handlers and update those too, or the build fails. No test is needed beyond a clean build and a quick check that the link and textbox behave as before.